The delegates list page loads more than it should. When it opens, setting the bookmarked-only checkbox to the starting mode fires its change handler, so a load starts alongside the page's own first load. Pull-to-refresh is worse: resetting the checkbox and clearing the search bar can each start a load of their own, on top of the refresh's reload from the first page. This means duplicate requests and a list that may fill twice or out of order. Opening the page and each refresh should start exactly one load, with the filter back in the page's starting mode.

In the constructor, one chained assignment sets `BookmarkedCheckBox.Checked`, `ApiParamater.IsShortList` and `IsBookMask` from `_IsBookMask`. Assigning `Checked` raises `BookmarkedCheckBox_CheckedChanged`, which probably starts a load, and then `StartLoadingData` runs at the end. The refresh command has the same problem with `BookmarkedCheckBox.Checked = IsBookMask` and `MainSearchBar.Text = string.Empty`, whose `MainSearchBar_TextChanged` handler probably reloads as well. That refresh code never sets `ApiParamater.IsShortList` itself, so today it relies on the checkbox handler to do it.

I will set the checkbox without raising its handler, through `ChangeCheckbox_wihtout_RaisingEvent` on the custom checkbox (the name is odd, but I call it as it is). I pass it the handler and the value, and I expect it to detach the handler, set the value and reattach it. I should confirm that in the CustomCheckBox code. Because the handler no longer runs on refresh, I assign `ApiParamater.IsShortList = IsBookMask` directly in that call so the request flag still matches. For the search bar I unsubscribe `MainSearchBar_TextChanged` around the clear and resubscribe right after. Removing the handlers altogether would break the user's own taps and typing, so I only suppress them for these reset assignments. If the text is already empty, no event fires anyway, so that case needs no special handling.

Separately, the paging list's `ItemSourceFunc` now takes a `CancellationTokenSource` as a second argument, matching the `Func<int, CancellationTokenSource, ...>` signature used elsewhere, so the lambda becomes `(x, token)`. For now `GetList` ignores the token. The unused `GarviRo.Authentication.Views` using can go.

A test should check three things. Constructing the page in either bookmark mode issues exactly one request. One refresh after typing a search and toggling the box also issues exactly one request, for the first page. That request has an empty name and `IsShortList` equal to the page's starting mode.